Several test sessions start the game more than once in a single process, and each new start picks up leftovers from the previous one. An earlier engine's quit can bring a fight's objects back, including a UI root where the new screens would go. Listeners from destroyed screens stay registered and can throw. The snatch result screens report a fight's end twice. The fight and guild-boss flags also stay set. Each start should begin clean, so tests pass or fail on their own merits and not on their run order.

Today the session setup resets a few statics by hand: it sets the game page back to LOGIN and clears MainUIItemMgr.IsShowNow and the record of opened buttons. That is not enough. The earlier start's engine quit can leave objects behind, and a fight's objects in particular bring the frames' UI root back. CoreEntry.gEventMgr keeps listeners whose targets are Unity objects that are already gone. A screen that a test left shown keeps the listeners it added, so one throw from a gone screen means the listeners after it go unheard. IndianaResult and IndianaResultFail register OnStaticEvent for EU_SHOWJIESUANFRAME as statics from their first show, so a second start reports fights twice. CoreEntry.InFightScene and GuildDataMgr.sAgainGuildPanel also carry over. The last one makes the main screen open the guild boss's screen again after the boss fight.

I'll collect this in one internal static method, called right after the page reset, so other sessions can call it too. The other game-start helper needs it as well, together with nulling netMgr, which otherwise points at a stopped server. The method calls EngineLoop.Quit to settle the earlier engine. Then it prunes the event manager's m_listeners by reflection, since the field is private and I don't want to change game code. It drops only those entries whose Target is a destroyed UnityEngine.Object, so live and static handlers stay. It unregisters the two static result handlers and clears both flags. Pruning only destroyed targets is better than clearing every listener, because game systems that outlive a start probably stay registered and would be lost.

Edge cases: gEventMgr may be null before the first start, so that part is guarded. Unregistering a handler that was never registered should do nothing, but that still needs a look in EventToUI. A test should run two starts in one process and check two things: one fight end gives one result report, and the main screen's root comes up where expected.